The splash screen's path for a denied Android permission has no test. When the permission is refused, a panel should explain this and hide the Next button. Pressing OK should open the system settings. Returning to the app should ask again and, once granted, show Next. Without a test, a regression here would go unnoticed.

The living room tests already cover splash behaviour, for example the hint changing on each press. Nothing drives the flow where the permission is denied. To drive it, I set the ANDROID_PERMISSIONS environment variable to "deny" only around Start(), so the splash's first request is refused. I clear it straight afterwards, so the request made on return is granted. The harness has no way to send the app to the background and back. So I probably need "pause" and "resume" commands that call EngineHost.Pause with true or false, and resume needs to step one frame so the focus or pause callback runs.

The test has to check several things. After waiting, panelPermissions has a scale of one and btnNext has a scale of zero. Pressing Hide_Splash.OnButton_OK writes "startActivity" to the output, and the panel collapses to a scale of zero. After resuming, the output contains "permission granted" and btnNext returns to a scale of one. The wait lengths are a guess at the splash timing and may need adjusting.